The shared button helper's method for swapping between a button's up and down sprites is spelled "ChickPosition", which is a typo for "Check". The misspelling makes it confusing to read and search for. It should be correctly named, and every caller across the game updated to match.

ButtonManager exposes a singleton method, ChickPosition(tk2dSprite up, tk2dSprite down). According to its comment, it shows the down sprite while the mouse is pressed on the up sprite's collider and shows the up sprite otherwise. The name is a misspelling of "Check". In FloatBtn it is called when the game is won, for the nextLevel and restart pairs, and again when the game is lost, for the restart pair. StartBtn, btnManager, ReStartManager, BtnManagerLevel13, BtnmanagerLevel14 and BtnManager also call it, mostly every frame from Update.

I'll rename the method to CheckPosition and leave its signature and body alone. A plain rename is enough; keeping the old name as a forwarding alias isn't worth it, because every call site is inside the project and C# will refuse to compile any caller I miss. Each call site has to change together with the declaration, or the build breaks. Behaviour doesn't change, so the check is that the project compiles and the buttons still swap sprites on press as before. A project-wide search for "ChickPosition" should come back empty, which also catches any reflection or SendMessage use of the string.